Outage segmentation misbehaves when a model contains an isolation valve whose reference end is not set. Today the run either breaks inside segmentation with an unhelpful error, or the segment save fails and its exception is silently thrown away, so nobody can tell why no result file was written. Such a valve should not crash segmentation. When the save does fail, it should still suppress the result file, and the cause should be visible in the trace. The progress reported during the save step should be a real percentage. Result file lookups across scenarios should not list the same file twice.

The reference-pipe lookup, refPipeIDs, maps each valve to the reference point it sits against. For a valve with no reference end, that value is null. Two loops build refNodeValveIDsMap from this lookup. One is keyed by pair.Value and the other by pair.Key, and both unbox pair.Value straight to int. Unboxing a null to int throws, so a single valve with no reference end aborts the whole pass. The isolation-valve branch does the same thing with refPipeIDs[curValveID]. It already skips a reference point of 0, so treating null as 0 there fits the existing rule. In both map-building loops I skip null entries outright rather than inventing a value, because a fake key would pull unrelated valves into the same group.

The save path is the other half. SaveSegmentResults catches everything and returns false. That correctly stops SaveResults and suppresses the file, but the exception is lost. I keep the false return and its meaning, and only add a TraceLibrary.WriteLine at error level with the method name and ex.ToString(), so the behaviour stays the same apart from the diagnostic. The derived override in the outage domain has the same bare catch. It also calls base.SaveSegmentResults and ignores the result, so a failed base save would continue on a half-filled record. It now returns false as soon as the base fails, and it traces in its own catch. The doc comments on both methods have to say the exception is traced, not discarded.

While in this area, I noticed the progress loop computes percent and then passes curSegment to CalculationStepProgressEventArgs. That is clearly a slip, so it should pass percent. Separately, the result-file lookup uses a wildcard that matches every scenario of the dataset on each iteration, so files pile up as duplicates. Excluding files already collected before combining fixes that, and that comment needs updating too.

The test should take the water model and set valve 23's HMIGeometryReferenceNodeIsRefStartPoint to null, adjusting its geometry to match. Then it runs the outage calculation with Console.Error redirected. It should assert that the study has no results and that the captured error text contains "SaveSegmentResults". That confirms segmentation no longer dies early on the null, and that the save failure, which probably comes from the isolation part of the outage save, is both reported and still suppresses the file.